When attachments are served for viewing or download, the Content-Disposition header is sent under a malformed name that carries a trailing colon and space. Browsers may then ignore the intended filename and inline/attachment choice. The header should be sent under its proper name.

Both branches in this handler serve the file the same way. One branch reads the bytes from the BINARY column of a data row, and the other reads them from a file stream. Each branch then calls Response.AddHeader with the name "Content-Disposition: ". AddHeader takes the header name on its own and writes the colon separator itself. So the name reaches the client with an extra colon and space in it, and clients probably don't recognize it as Content-Disposition. The isDownLoad disposition value and the UrlEncode'd fileName are then not honoured.

The fix is to pass the plain name "Content-Disposition" in both places and leave the value string as it is. The same mistaken literal appears in the other ShowFile page and in the Communique page, so I'll correct those too to keep behaviour the same everywhere. A test should capture the response and check two things: that a header named exactly Content-Disposition is present, and that its value is the isDownLoad string followed by ";filename=" and the encoded name, for both the database branch and the file-stream branch.